The app now runs comparisons in their own separate windows, but the worker client gives no way to stop the worker processes it launched or to tell whether a request is still running. Closing a window or workspace can leave workers running. The caller needs to see outstanding work and stop it, while later requests must still start normally.

Today each request builds its `deadline` token source linked only to the caller's `token`. The only way to stop a running worker is for every caller to cancel its own token. Nothing inside the client tracks how many requests are in flight. For an owner that is closing, such as a comparison window deciding whether it can close, that is awkward. I want a client-level stop that reaches every running request, and a cheap way to check whether anything is still running.

I'll keep a `CancellationTokenSource` field and link it into `deadline` alongside the caller's token. That way the existing timeout and cancellation paths handle the stop, with no new process-killing logic. `Close` swaps in a fresh source with `Interlocked.Exchange` before cancelling and disposing the old one. Only requests already linked to the old source are cancelled, so requests begun afterwards get a live token. One small race is possible: a request that reads the field just before the swap could try to link to a disposed source. That still needs a look.

For the in-flight check, I count with `Interlocked` inside the try and decrement in the finally, next to the recursive work-folder delete, so failures and timeouts also release the count. `HasActiveRequest` reads the count with `Volatile.Read`.

A test should show that `Close` cancels a running request, its work folder is still deleted, `HasActiveRequest` drops to false, and a request started after `Close` runs normally.